On a fresh data root where the shell has already started once and made its default layouts, turning on the fixed, maximised window size in the system settings and pressing the window-size button does not make the shell start maximised next time. It comes up at its 1024 x 768 default instead. The shell and the settings tool must agree on what the stored window setting of layout 0 means, so that the shell's next start fills the screen once the option is on.

Today MakeDefaultFormSetting_Adjust in MainWindow writes Layout<n>_WindowSetting as "0\0\1024\768\true". That is five fields, and its comment calls the last one just a flag. The settings test does not use that record. It seeds Layout0_WindowSetting itself with a six-field "0\0\1024\768\False\True", described as maximized and control box. So the test passes against a record the shell never writes. In real use the settings tool probably finds no maximised field where it expects one, or writes one the shell reads from a different place, and the next start is not maximised.

I want one full record layout: x, y, width and height, then menu, maximised and control box. The shell's default becomes "0\0\1024\768\true\False\False". The trailing False fits the SetControlBox(False) call that follows it. Padding short records in the tool alone would hide the mismatch and leave two formats alive. Still, ini files from earlier starts may hold the five-field form, so the settings tool's parsing still needs a look to be sure it copes with it. The tool's write of the maximised field also needs checking so it lands in the sixth position, because the test expects "True\True\False" in that case.

In the existing test I drop the hand-made seed and assert the written value "0\0\1024\768\True\True\False" after btnSetWindowSize. A new end-to-end test shows and closes a MainWindow to create the layouts, turns the option on and clicks the button. It checks that the settings form stays visible, disposes it, opens a fresh MainWindow and asserts that its Bounds equal Screen.GetBounds.